The sheet JSON reader and writer no longer compile against the current sheet and view API. Several members they call have been renamed elsewhere in the project: the helper that gates data-only reading, the check that decides whether a cell's "style" is written, and several SheetView properties for tab selection, zoom, header visibility and zero display. Sibling serializers are already being moved to the new names. This file needs to follow so the project builds again. Reading and writing of sheet JSON must keep behaving exactly as it does now.

Today this serializer gates a long list of features on IsDataOnly(). When that check is true, it skips frozen panes and spans in the final apply step, and it skips the frozen trailing counts and stick-to-edge flags, the frozen line color, the selection colors, comments, floating objects, and the row and column outline visibility flags. It also passes the same flag into the sparkline, theme, conditional format, table, outline, slicer, chart and shape readers, and it clears the engine's pivot tables afterwards. On the write side, IsStyleExcluded() decides whether the "style" property goes into each cell object. The reader also assigns SheetView.IsSelected, ZoomPercent, RowHeaderVisible, ColumnHeaderVisible and ShowZeros.

Those names no longer exist. The sheet view now exposes TabSelected, Zoom, ShowRowHeaders, ShowColumnHeaders and ShowZeroValues. The data-only gate is now reached through HasFilterState(), and the style exclusion through IsTabularLayoutSet(). The neighbouring files show the same move. The row and column style reader replaces IgnoreStyles() with HasFilterState(). The outline column reader replaces ac() with HasFilterState(). The sheet writer now calls IsTabularLayoutSet() in place of IsDataOnly() for the used range and merge extent, and it reads ShowRowHeaders and ShowColumnHeaders when writing the header visibility properties. So this file is one of the remaining call sites.

I will rename every call site directly and not add forwarding members under the old names. Forwarders would keep two names for one concept alive, and the sibling files are already being converted, so a mixed state would only confuse the next reader. The new name HasFilterState reads oddly next to the comments here, which still talk about "data-only mode". I will leave those comments alone, because they describe what the gate does at each site. Whether the helper's name or the comments should change later is worth a separate look, not something to fold into this edit.

The edit must not move anything. Where a case reads the value token before checking the gate, as with frozenTrailingColCount and showRowOutline, that order stays as it is. The comment there states that the token is read first so the reader stays aligned. The comments block is still parsed before the check, and pivot tables are still parsed before the engine's tables are cleared. The zoom conversion also stays as it is: it multiplies the JSON factor by 100 and parses with CultureInfo.InvariantCulture, so 1.25 still becomes 125, now assigned to Zoom. The two "style" write sites need the same swap so cell output matches what the writer decides elsewhere.

Beyond this file, I still need to check that the other serializers in the project have no call sites left on IsDataOnly, IsStyleExcluded, IgnoreStyles or the old SheetView names. The build will flag them, but I would rather find them up front. Any code that constructs SheetView state for tests may also need the new property names.

Tests should confirm that behaviour is unchanged. A sheet JSON with isSelected, zoom 1.25, rowHeaderVisible and colHeaderVisible false, and showZeros false should load with TabSelected set, Zoom at 125, both header flags off and ShowZeroValues off. A load with the gate active should leave frozen panes, spans, comments and the frozen line and selection colors unapplied, and should leave no pivot tables in the engine. A normal load should apply them. A write with the style exclusion active should omit "style" from cell objects, and a normal write should include it.